The zone-mapping upscaling pages call their Module1 helpers through short, meaningless names such as gfu, dex, ftu, fax, ghf, hlq, ghi and ghg. Nobody reading calcActualZoneMapping, applyMappingTable or the radio-button handler can tell what each call does without looking up its definition, which makes reviews and fixes slow and error-prone. I want every one of these helpers to have a name that says what it does, used consistently by every page that calls it, with no change at all to how the pages behave.

Today calcActualZoneMapping resolves its inputs through a chain of opaque calls. Module1.gfu turns the process's identifyable view into a ScaleUpPropProcess, dex gets the output pillar grid from it, ftu looks up a NamedSubject by the upscale style's source_grid_ tag, and fax turns that subject into a PillarGridSubject. Each missing piece makes the method return false. When the style is a custom mapping, ghf and hlq fetch the stored top and base index vectors, which are then copied into the caller's vectors. applyMappingTable uses the same two getters to resize and fill the vectors from the table. The event handler calls ghi to set the algorithm from whichever radio button is checked, and ghg to store whether customised mapping is on.

The problem is only readability. The behaviour is fine, but the names carry no meaning, so every reader has to jump to Module1 to learn that ghi sets the zone-mapping algorithm or that hlq returns the base mapping. My plan is to give the helpers descriptive names at their definitions and update every call site. The new names are toScaleUpPropProcess, getOutputPillarGrid, findSubjectByTag, asPillarGridSubject, getTopIndices, getBaseZoneMapping, setZoneMappingAlgorithm and setCustomedMapping. Related pages also need hjm, hje, emk, git and iur renamed, to toPropertySubject, castToPillarGridSubject, loadPillarGrid2, getGridNoKLevels and getGridPropertyFolder. I am keeping "Customed" in setCustomedMapping so it pairs with the existing isCustomedMapping getter. Fixing that spelling would be a separate change.

I could add comments beside each call or local wrapper methods with better names. Comments drift, though. Wrappers would leave the cryptic names alive for the next page to copy, and they would double the surface. A real rename at the source fixes every caller at once, and the compiler enforces it.

The rename has to be complete across the project. The same helpers are called from several other pages: the page with getInputGrid, getOutputGrid and applyZoneMappingStyle, SupExecutePage, the grid item data class with getSourcePropertyFolder, and the page that resets map zones from the style. Any call site I miss simply fails to build, so there is no silent half-state. That is reassuring, but I still need to sweep every reference before I call it done. I leave alone the enum members, which differ between pages (MAPPING_BY_NAMES here, ByHorizonNames elsewhere), because that is a separate concern.

For edge cases, nothing about control flow may move. The null guards in calcActualZoneMapping must stay in the same order. The custom-mapping check still comes before the algorithm branch. The handler still calls applyMappingTable only when radio_customized_ is checked, and then stores that checked state on every run where a style exists. The many-to-one handling in applyMappingTable (int.MaxValue where no zone maps, zero-based indices) stays untouched.

A test should pin down that behaviour is identical, not just that the code compiles. calcActualZoneMapping should return false for each missing input and leave the vectors unchanged. With a custom style it should return the stored top and base vectors verbatim whatever the algorithm is. The handler should set the algorithm matching the checked radio button and set the custom flag to radio_customized_.Checked. If the existing tests use the old helper names, they need the same rename.